The IP address validator names its parameters new_addr, new_mask, new_gw and errorDetail. These names are terse and inconsistent with the rest of the API, so callers have to guess what each one means. The validator's parameters should have clear, descriptive names. Every call site in the WPF persistent IP configuration control should keep compiling and behave exactly as it does now.

In this control, two places validate the persistent IP settings before anything is written to the camera. Both call IPAddressValidator.ValidateIPConfig with named arguments, passing the IPAddressInString of the persistent address, subnet and gateway controls, plus errorString by ref. Any text that comes back in errorString stops the write. The validator's parameters are being renamed to ipAddress, netMask, gateway and errors. In C#, a named argument binds to the parameter name, so these call sites stop compiling unless they use the new names.

I could switch the calls to positional arguments to avoid this coupling. I'm keeping named arguments instead, because three of the values are plain address strings and they are easy to swap by accident. I'll update both calls to the new names and change nothing else. The control-to-parameter mapping, the ref error string and the errorString.Length check all stay as they are. Other callers of ValidateIPConfig in the project probably need the same update, so I'll search for them. A test should confirm that an invalid mask or gateway still produces a non-empty error string through the renamed parameters.